The line-mapping helper for Sage 100C V10 (Gecomaes) does not compile. Its CMUP switch has duplicate case labels, and it appears to refer to enum members that the V10 model probably does not define. These include some document types, provenances, stock-tracking modes, internal-movement kinds, domains, kit types, the line discount type and the TTC price type. Because of this the V10 assembly cannot be built or shipped. The helper needs to build against the V10 enums while keeping line mapping for the document types V10 actually supports, and the result must stay readable enough to revisit later.

The CMUP switch today cannot compile. TypeDocument.BonDeLivraisonVente appears twice as a case label. The first one is stacked with BonDeRetourInterne under the comment saying these types keep a unit cost of 0. The second one switches on article.TypeSuiviStock. C# rejects that outright. Beyond the duplicate, the helper uses a set of names that, as far as I can tell, the V10 enums do not define: ProformaVente, BonReceptionInterne, EntreeNonValorisee, BonDeRetourInterne, OrdreTransformation, the Intersite and AuPoid provenances, DernierPrixEntree, Minoration, Majoration, DebitStock, AucuneValorisation, SatisfactionCommerciale, TypeEscompte.Ligne, TypePrix.PrixTtc, and the MultiNomenclature, Hub and SemiDynamique kit types. I still need to confirm each one against the V10 model before dropping it. The sibling helpers for V8, V3 and i7 are being cleaned the same way: duplicate labels and unsupported members go. So this fits a general pass, not a one-off.

I have two options. One is to add the missing members to the enums. That would make the code compile, but it would claim support for values Sage V10 never produces, and that would spread to every other version. The other is to strip the references from this helper, and that is what I'll do. Where a whole case arm exists only for a missing member, I remove the arm. Where a missing member sits in a stacked label list, such as DernierPrixEntree next to CMUP and FIFO, I drop just that label.

Where a missing member sits inside a boolean expression, I replace that comparison with the literal it would evaluate to for V10. This keeps the structure and the comments close to the other versions, so a later diff against them stays legible. The effects follow directly. The AucuneValorisation guard becomes if (true). The AuPoid rounding branch becomes if (false), so MouvementDeSortieStock always rounds with NombreDecimalesPrix. GetDlTNomenclature throws only for DemandeAchat. DL_Escompte and DL_TTC are always written as 0. MapPUBC no longer zeroes DL_PUBC early. isTypeDocSatisfactionCommerciale reduces to the PreparationDeCommandeAchat check. In the kit block, quantiteNegative is true, composantForceStd is false, and the per-component parameter lookup runs only when AutorisationModificationNomenclatureEnSaisie is set. These literals are placeholders that compile. They are not a judgement that the behaviour is right, and each deserves a follow-up.

One edge case needs care. When I remove the BonDeRetourInterne arm and the duplicate BonDeLivraisonVente arm, the remaining BonDeLivraisonVente label ends up stacked directly above MouvementDeSortieStock. It then falls into that provenance switch instead of leaving cmup at 0, and the "keep a unit cost of 0" comment no longer matches. I need to look closely at whether that path is what V10 should do, or whether BonDeLivraisonVente needs its own break.

In the internal-document ignoreGamme switch, only EntreeStock still sets ignoreGamme to true. Minoration and Majoration only restated the false default, so losing them changes nothing. DebitStock, if it really is absent, is moot. The remaining arms of that switch should still be checked.

For tests, the first bar is that the V10 project builds. After that I'd pin down several things. cmup for BonDeLivraisonAchat with the remaining provenance. cmup for MouvementDeSortieStock with CMUP, FIFO and Aucun. cmup for PreparationDeCommandeAchat with CMUP and FIFO. The rounding decimals returned for MouvementDeSortieStock. That DemandeAchat still throws the manufacturing exception. Also an explicit test of what BonDeLivraisonVente yields, so the fall-through question above gets settled deliberately rather than by accident.